The pay scripts test for a successful response by comparing responseCode against a bare "0". They pass the error codes to the message dialog as bare strings like "-1", and the same literals are scattered across many handlers. Each meaning should be defined once and shared, so the handlers can't drift apart and a typo can't slip in unnoticed.

In QueryVRSignedShip's handler, the reply is parsed into InnerUnityEntiny, and "0".Equals(unity.responseCode) picks the success path, which starts DevelopSign. Any other value, null included, loads the hwpay_pay_fail text and opens UIMessageDialog with "-1". The same pattern repeats in the wallet, GRS, dictionary, sign, login, pay-info and password handlers. Some of those also use "30001" and "30011". Nothing ties these values together, so one mistyped literal would quietly route a handler to the wrong branch.

I will give the success value a home on InnerUnityEntiny, since that type owns responseCode, and keep the dialog codes in Constant. I keep the call order the same, constant first with .Equals. That way a missing responseCode still goes to the error branch instead of throwing. Only the literals change, not the behaviour. A test should confirm that "0" still takes the success path, that null and other codes still show the dialog with the common error code, and that the constants hold the old strings.